The trial balance between two dates is missing pieces it depends on. It needs two shared helpers. The first turns a date into the start or end of that day, written so that SQL Server reads it the same whatever its language setting. The second totals the debits or the credits of an account across a date range. For a summary (non-postable) account, that total should come from its postable subaccounts. It should follow the same branch and upper-account filters the report uses, including a "%" pattern. Without these, the summarized balance by dates cannot show correct movements for parent accounts.

The date-range balance form already builds its opening-balance SQL with calls to a date-to-text helper. It asks for mode 1 for the start of the start day and mode 2 for the end of the day before. So the module needs that helper. I will return ISO text, yyyy-MM-dd followed by T00:00:00, or T23:59:59 when the mode is 2. SQL Server parses that form the same under any language, unlike a slash date that can flip day and month. Any mode other than 2 falls back to the start of the day.

The bigger need is the period movements for accounts that are not postable. Entries in PolizasDet sit only on postable accounts, so a parent like 1101 has to add up everything under its key. I will join to CuentasCtb, keep Afectable = 'SI', and match id_cuentactb Like the key plus "%". One function takes Tipo "DEBE" or "HABER" (compared in upper case), so the form does not need two near-identical queries.

The date bounds are the edge case that matters. The form's pickers can carry a time of day. I will take the date part of both ends and filter Fecha >= start and Fecha < end plus one day, so both days are included whole. A blank branch means all branches. For the upper account, the form passes either a bound padded with 9s or the typed text when it has "%". So I use Like when the value contains "%" and <= otherwise.

All values go in as parameters. The function opens its own connection because the form probably calls it for each row while a reader on the shared connection is still open. The Nivel argument is not used in the query yet. The form probably needs a look so it calls this with the row's branch, since that seems to be what the new SucursalFila field is for. Tests should cover a start date with 15:30 and an end date with 9:00 that still take in those days, and a branch filter. They should also check that "41%" as the upper account keeps only 4101 and its subaccounts, and that parent rows equal the sum of their subaccounts in both summarized and detailed views.